The formatting helper in CommonsUtils has needless ceremony: a plain constant is passed through string formatting, and the thousand separator is converted to a string before joining. It should read cleanly and idiomatically, as part of a wider readability pass, with formatted output exactly unchanged.

In the else branch the code sets formattedvalue with string.Format("0.0") and no arguments. The text has no braces, so it returns "0.0" every time. The call only adds noise and a small cost, so I'll use the literal. Further down, the integer part is rebuilt by joining groupedchars with ThousandSeparator.ToString() and then reversing it. If ThousandSeparator is a char, as it probably is, string.Join has a char overload and the conversion isn't needed. If it is already a string, ToString was redundant anyway. Either way the joined result doesn't change.

The one thing to check is that the target framework has the string.Join(char, ...) overload. Older .NET Framework targets lack it, so I need to confirm the project targets a runtime that has it. This matches the variable renames planned elsewhere, so it is pure cleanup. Tests should confirm that the zero/else case still yields "0.0" and that grouped thousands, including truncation, produce identical strings.